The direction enum used by the streaming loaders names its centre member `CENTER`, in all caps. That clashes with the PascalCase naming used for enum members elsewhere in the codebase, so the spelling is inconsistent at every call site. The member should be spelled `Center`, and every reference across the `completeStreaming` tile loaders should use that name. The project must still compile, and centre-tile loading must behave exactly as it does today: `loadingComplete_Center` is cleared when a centre load starts and set again only after the tile's last asset has finished.

Every `loadQuad_*` coroutine in this file takes a `CardinalDirection cd` and checks `cd == CardinalDirection.CENTER` twice. The first check comes before any loading and sets `Base.script_StreamingHandler.loadingComplete_Center` to false. The second comes after the last `yield return StartCoroutine(loadAsset(...))` and sets the flag back to true. For any other direction the flag is left alone. `loadQuad_n4_0` has no assets, so it clears the flag and sets it again immediately. The only thing I am changing in all of this is the spelling of the enum member. The comparisons, the flag writes and their order relative to the yields stay exactly as they are.

The need is naming, not behaviour. `CENTER` is the odd one out against the PascalCase convention, and `Center` is the name callers will have to write from now on. Because `completeStreaming` is a partial class spread over many files, the same comparison pattern repeats in every one of them. Some files write `CardinalDirection.CENTER` unqualified, and at least one qualifies it as `GameHelper.CardinalDirection.CENTER`. All of them, along with the enum declaration itself, have to move together or the build breaks.

I did consider a smaller option. I could add `Center` as a second member with the same underlying value as `CENTER`, perhaps marking the old one obsolete, and migrate call sites later. That would shrink the change, but it leaves two names for one value and invites new code to keep using the old spelling. A mechanical rename is cheap here, since every use is an identical comparison, so I prefer a clean rename over an alias.

The edge cases sit outside the comparisons. If the enum has explicit values, or if Unity serializes fields of this type, the rename should keep the integer value unchanged so stored data still maps correctly. I think Unity stores enums by value, but I still need to check whether any inspector field or saved asset holds this type. A bigger risk is string-based use: any `ToString()` comparison, `Enum.Parse`, log parsing or switch on a string containing "CENTER" would silently stop matching, so I need to search for the literal text as well as the symbol. Reflection or editor scripts that generate these loader files also need a look. If the loaders are produced by a generator, the template has to emit `Center`, or the next regeneration will bring `CENTER` back.

Beyond these loader files, the other direction members may also be in all caps. Renaming only `CENTER` would leave the enum half converted. I need to decide whether those members change in the same pass. Callers that start these coroutines with the centre direction, probably in the streaming handler, must also switch to the new name.

For verification, a successful compile is the main guard, since any missed reference fails to build. Beyond that, a test should check the existing contract. Starting a tile load with `Center` drops `loadingComplete_Center` to false before the first asset yield and raises it to true only after the last one. A load for any other direction must never touch the flag. The empty tile `loadQuad_n4_0` should still end with the flag true.